The three slope toggle handlers in the sandbox UI each copy the toggle's isOn into a throwaway local before storing it in the matching state field. That adds noise for no gain. Simplify them so each handler reads plainly, with behaviour left unchanged.

Slope1EditToggleOnValueChanged, Slope2EditToggleOnValueChanged and Slope2LockToSlope1ToggleOnValueChanged all do the same two steps. Each reads isOn from its toggle into a local named value. Then it writes that local to slope1EditState, slope2EditState or slope2LockToSlope1State. The local is never used again, so it only adds length. The fix is to assign the toggle's isOn straight to the state field in one statement per handler. The read order and result stay exactly the same.

I am leaving the signatures alone. These are public methods and are probably wired to the toggles' value-changed events from outside this code, so changing their parameters could break those bindings. Giving them a bool parameter is worth checking later, not now. There is nothing else to change and no edge case, because the toggle is read at the same point as before. A test only needs to confirm that after each handler runs, its state field equals the toggle's isOn for both true and false.